The framework's root namespace is being renamed from Ralvatix to Krug, and the per-element script loaders no longer compile against it. This one, the rectangle script in the Telnotec namespace that toggles IsLightPenMode and repaints the fill brush, still imports the Ralvatix namespaces. It also still names its loader class and load entry point after Ralvatix. The file should build against the Krug libraries and present the loader class and load method under Krug names, like its sibling scripts. The goal is for the loader to keep finding this script's entry point. Its behaviour must not change: the same toggle, the same brush transform, the same warning logging.

Today this script loader imports fourteen namespaces under Ralvatix.Tools and Ralvatix.GraphicEngine. Its private fields are typed with fully qualified Ralvatix names: the Rectangle client, the primitive, the Reaction, the Transformation and the BoundValue for IsLightPenMode. The class itself is _RalvatixScriptLoader, and its entry point is _RalvatixScriptLoad, inside a region of the same name. Several other places also write the old root out in full: the casts in the load method, the BrushX local in the fill-brush handler, and every catch block that traces warnings through Ralvatix.Tools.Logging.Log.System.

The framework now lives under the Krug root, so every one of these references has to move. The sibling scripts in Dorbetra, Brivefen and Selvavio are getting the same treatment. Their loader class becomes _KrugScriptLoader and their load method becomes _KrugScriptLoad. The host probably finds these members by name, so a file that keeps the old names would either not compile or not load. That means the type and method names have to follow the pattern too, not only the using directives.

One shortcut would be to fix the using block and lean on it, dropping the fully qualified prefixes. I would rather keep the qualified forms and just swap the root. The fields and casts use explicit qualification, and Rectangle in particular could be ambiguous with other imported types. Changing only the first segment keeps the file structurally identical to its siblings and keeps the edit mechanical. The same reasoning covers the logging calls and the BrushX local: each keeps its full path with Krug in front.

Nothing about behaviour should move. The bound value is still fetched by the same Guid, 2464ac41-07c4-4a31-833a-7cd62d500e99. Event sources are still looked up by the same string names: "_primitive", "Reactionc6a4aa071a7e47528dea60e67f5be257" and "Transformation_FillBrush". Those strings are element identifiers, not namespace names, so they stay as they are. The brush transform still passes _IsLightPenMode itself, with the same converter and the Guid c045e915-c822-41e7-9d5a-51ba4ee3e0a1. The reaction still inverts the flag. The empty start and stop user-code hooks keep their try/catch, now logging through Krug.

The risk is a stray Ralvatix reference left behind, which would show up as a compile error in this generated script. I'll search the file afterwards for any remaining occurrence, including in comments and region names. The region label becomes KrugScriptLoad for consistency. Beyond this file, the loader host that invokes _KrugScriptLoad still needs a look. Any script template that produces these files should probably emit the new names too, or regenerated scripts will drift back.

For testing, a script-load check should compile this file against the Krug assemblies and confirm the type resolves as _KrugScriptLoader. It should confirm _KrugScriptLoad is invoked with a ScriptModule whose client is a Krug Rectangle. It should also pin down behaviour: after the load, firing the reaction flips IsLightPenMode, and firing the fill-brush transformation sets Client.FillBrush from the bound value. A thrown exception in either handler should still be traced as a warning rather than propagating.